A time switch has two separate passwords today: the keypad password and the one used for Ethernet sessions. On the real device these are the same password. They should be one value, so that setting the password in the app also sets what gets sent when connecting.

Right now the session code builds its 11-byte password buffer from `_timeswitch.EthernetPassword`. When a read replaces the current switch, it copies `EthernetPassword` over from the previous object, along with the IP address and port. The keypad `Password` that users edit in the toolbox is a separate field, so a changed keypad password never reaches the connection. The model is dropping `EthernetPassword` and documenting `Password` as covering both the keypad and Ethernet. That means I read `Password` when filling the buffer and carry `Password` across after a read. Otherwise a freshly read switch would lose the password the user had entered.

The buffer still takes at most 11 ASCII bytes, and a null password still becomes empty. The connect popup also needs to pass `Password`, and so do the tests. The toolbox's null checks become empty checks, because the constructor sets `Password` to an empty string. Tests should pin down that a correct `Password` completes the firmware check and a wrong one cancels the read.